The expense attendee popups and the expense view models compare and assign attendee types and enumerated IDs as bare numbers such as 316, 318, 1913, 85 and 1560. Nobody can tell what they mean without a comment, and they are easy to mistype. These values should be referenced by name, with no change in behaviour.

In this customer popup, the loop that drops already-chosen attendees from SourceItems checks person.TypeId == 318. The code that builds a new AttendeePersonInfo for a selected customer also writes TypeId = 318. The only link between those two sites and the view model, which also writes 318 for customers, is a comment and a habit. If one copy drifts, customers would stop being filtered out, or would be saved with the wrong type.

I'll replace both literals with (int)AttendeeType.Customer, which comes from GEOS.ViewModels.HRM.Expenses. That needs a using for that namespace. The employee popup and the view models get the same treatment for Employee, Unknown, the EnumeratedID values and the ExpenseTypeID values, so everything shares one definition. I'm using an enum rather than constants local to each file because the view model and both popups must agree on the value. The cast has to give exactly 318, so a test should check that AttendeeType.Customer equals 318 and that a customer already in the attendee list is still left out of the popup's choices.